Under Mono on Linux, the Configurator misbehaves while a tool is being read. The "loading" window runs on its own thread, which makes the main window hang when it scrolls. When loading ends, that window can also stay on the screen, and a message box open at that moment stops it from closing. Separately, signing in at the admin access level does not work on every tool family. Loading and admin sign-in should behave on Linux as they do on Windows.

Today `Funct1` is the body of the loading thread, and it calls `Application.Run(new Form2())`, so Form2 gets its own message loop on that thread. On Mono/X11 that second loop takes the X events the main window waits for when it scrolls. Aborting the thread leaves Form2 on the screen, and Mono ignores Close while a message box of another thread is open. I can't make a second loop behave, so I stop having one. When `ExtendedMessageBox.MessageBoxOwner` is a live control with a handle, I create and show Form2 on the owner's thread through `BeginInvoke`. The loading thread just sleeps, and its `finally` block queues a `Dispose` back on the owner's thread when the abort arrives. I mark the thread as background so it can't keep the process alive. If the owner is missing, has no handle or is disposed, I keep the old `Application.Run` path. Because both calls go through the same queue in order, the dispose runs after the show. I still use `form2?.Dispose()` in case the form was never created, and I skip the dispose if the owner has been disposed in the meantime.

In the same connect path, when the access level is Admin, I set the admin security key for every tool family, not only some of them. Tests under Xvfb should check two things. First, after a tool is read, the loading window is gone and the main window still scrolls. Second, an admin sign-in works against the simulated tools.